The burner form code has accumulated clutter: single-use temporaries when an image file is added to the content list, redundant casts when setting provider options and formatting sizes, and raw numeric key codes in the key handler. Tidy these so the code reads plainly, with no change in what users see or how burning behaves.

When an image is picked, the handler builds a FileInfo and copies its LastWriteTime, its formatted date, its Length as a double and the formatted size into locals. It also calls GetFileType into a local, and each of these is used once to add a sub-item. I can pass the expressions straight to SubItems.Add instead. The order must stay date, type, size so the columns line up. Passing info.Length, a long, to ConvertBytesToStringWithSpace relies on the implicit long-to-double conversion, or on an overload taking an integer type, which I still need to check. The (object)true casts on the two provider set calls are noise, because a bool boxes implicitly. Those calls must still set FinalizeDisc and ShutDown to true.

The same cleanup fits elsewhere. The (double) casts on SizeOnDisc in the list-building loops go. The key handler compares against Keys.Back and Keys.Enter instead of 8 and 13, which are the same values. A test should confirm the image row still shows the same date, type and size text, and that both options end up true after picking an image.